When the Acccompany company is about to change, the nested CoyId change hook is reached under the name BeforeCoyIdChanging. Every other property-changing hook here follows the On…Changing pattern. Extension code that implements the usual CoyId changing hook is therefore never reached from this path. The company-change path should invoke the same CoyId hook that the rest of the view model uses.

Right now OnAcccompanyChanging returns at once for a null company. Otherwise it copies value.CoyId into a local _value and passes that by ref to BeforeCoyIdChanging. Nearby, the partial hooks use the On…Changing / On…Changed pattern, for example OnCmpIdChanging and OnCmpIdChanged. So this call stands out. It probably means that whatever implements OnCoyIdChanging is never triggered when the company changes. I'll switch the call to OnCoyIdChanging and fix the summary comment to match. I won't add a separate BeforeCoyIdChanging alias, because that would leave two hooks for one event.

I need to check that a partial void OnCoyIdChanging(ref string) declaration exists with that exact signature. I also need to find any definitions or callers of BeforeCoyIdChanging elsewhere and rename or remove them. Because the hook still gets a local copy, anything it writes back stays in _value and does not reach the company or the CoyId property. The null case still skips the hook. A test should confirm that setting Acccompany to a non-null company invokes OnCoyIdChanging with its CoyId, and that setting it to null does not.